The held-status and settled-conflict lookups take a list of (type, id) pairs, but the parameter calls the id "EntityId". It does not say whose id that is, so callers can't tell whether to pass this device's local record id or some other id. The parameter should name the id as the local record id. The request the server receives must stay exactly the same.

GetHeldStatusAsync and GetSettledConflictsAsync each take an IReadOnlyCollection of (string EntityType, Guid EntityId) tuples. Each maps them to anonymous objects with entity_type and entity_id for the request body. HeldStatusItem describes the held state of "one local record", so the id these calls send is the device's local id. The tuple name EntityId hides that. I want to rename the tuple element to LocalId in both signatures and in the Select projections.

The JSON key stays entity_id, so the wire format does not change and the server needs nothing new. I am not renaming the key and not touching HeldStatusItem.EntityId, because that property mirrors the server's response field. Tuple element names are not part of the type identity, so callers still compile. Callers that build tuple literals named EntityId may get a name-mismatch warning, so I probably need to check them and rename them too. The empty-list early return stays as it is. A test should check that the serialized body still carries entity_type and entity_id with the local Guid, and that an empty collection makes no server call.